The scroll-fraction calculation in the scrollable control's resize handling has a redundant cast that clutters an already dense line. Along with other small readability cleanups across the controls, it should read more simply while keeping the preserved scroll position exactly the same.

Before recomputing bounds, the resize logic captures each scrollbar's position as a fraction: Value divided by Maximum minus LargeChange. Both Value and the denominator are cast to float. The numerator cast alone already makes the division floating-point, because C# promotes the int difference to float. The second cast adds noise and no behaviour. I drop it and keep the numerator cast, since removing that one instead would turn this into integer division and truncate the fraction to 0 almost always.

The subtraction still happens in int before promotion, as it does now, so results match bit for bit. That includes the degenerate case where Maximum equals LargeChange, which gives NaN or infinity either way. Whether that case needs guarding is a separate question I leave alone. A test should confirm the 250-of-500 example still yields 0.5 and maps to 350 after growth to 700.